The level map has no tests yet, and a map test has to reach the map the way a player does: through the splash and start scenes to the main menu, then switch into a scene. Today the main-menu test class keeps its own private helpers for loading the main menu and clicking buttons, so other test classes cannot reuse them. Starting the game, switching scenes and clicking should be shared by all game tests.

At present the shared base test class handles setup and teardown and has a SceneField helper. Each step it runs afterwards is a reset of UnityHost, deletion of the app data folder and a check that no errors were logged. The main-menu tests define a private LoadMainMenu, which registers the scenes, loads the first scene and waits up to 10 seconds for a single active MainMenu scene, plus a private Click. The new map tests need the same startup. They also need one more thing the menu tests never did, which is hovering with the mouse over world-space nodes. So I'm moving these helpers into the base class as protected statics, with StartGame replacing LoadMainMenu and Click unchanged. StartGame will also put the mouse at the screen centre, so hover state never depends on wherever the pointer was left.

I'm also adding SwitchTo. It calls SceneSwitcher.Instance.SwitchScene, asserts that the target becomes the active scene within 2 seconds and then runs half a second. The comics test switched back to the main menu with a blind RunFor and no assertion, and that should now use SwitchTo. Every call site of LoadMainMenu changes to StartGame. The base class needs the Example, scene-management and SceneSwitcher namespaces. The existing tests should still pass unchanged, and the map tests act as the new callers.